The money-transfer (Havale) receipt screen still calls the account lookup and string helpers by their old names. The shared types and members have been renamed, so this screen needs to use the current names to build and keep working as before.

Right now the Description and Number getters call FixString as an extension on the text field's contents and then Trim the result. The bank-code handler builds a CLSHesabTree restricted to ENHesabType.Bank, copies its HesabID into _BankID and puts its Name in the label. The shared code is moving to mixed-case naming: ClsHesabTree, HesabTypes, HesabId, and FixString as a helper that is called on Text and takes the string as its argument. This screen has to follow that. The same edits are happening on the cash and cheque screens, and the receipt list adapter gets the matching ClsReception renames, which keeps the naming consistent everywhere.

The behaviour should not change. Getters still fix and trim the field text, and the lookup is still limited to bank accounts. One thing I have to watch is that the bare name Text resolves to the helper class and not to some inherited member of the screen. A test should confirm that a known bank code still fills in the bank id and name, and that surrounding whitespace is still stripped from Description and Number.